The merged ProPresenter workspace is the odd one out among the merged entities. Its contract is named the other way round (IProPresenterMergedWorkspace), and it does not share the common merged-entity shape of Remote, Local and linked disposables that the audio input, message, capture stream and communication device now use. Consumers and tests cannot rely on one consistent contract for the workspace's remote and local records, its merged screen, video input and audio input collections, and its record settings. The workspace should expose all of these through a contract named like its siblings.

Right now MergedProPresenterWorkspace is internal and implements IProPresenterMergedWorkspace plus IDisposable. Its constructor already assigns RecordSettings, and it keeps a _disposables field that RegisterLinkedDisposable adds to. The sibling merged classes are each getting a public IMerged… interface declared next to them. Those interfaces derive from IMergedEntity<TLocal, TRemote>, which provides Remote, Local, RegisterLinkedDisposable and IDisposable, and they list the merged collections and properties. Giving the workspace the same shape lets callers hold it through a public interface while the class itself stays internal.

I'll declare IMergedProPresenterWorkspace in this file as a partial interface over IMergedEntity<IProPresenterLocalWorkspace, IProPresenterWorkspace> and IDisposable. It will carry the document-backed members: AudienceLooks, Masks, AudioInputTransitionTime, AudioChannelCount, DigitalAudioSetup, LiveAudienceLook and StageLayoutMappings. It will also carry the merged Screens, VideoInputs and AudioInputs and RecordSettings. The class then switches to the new interface and declares get-only Remote, Local, Screens, VideoInputs, AudioInputs and RecordSettings. I need to check that no other partial part already declares those properties, because a duplicate will not compile. I also need to check that the constructor sets all of them, not only RecordSettings. Unlike the entity siblings, the workspace does not get IRebindableMergedEntity. It is the root and is not re-pointed at other records. Every reference to the old interface name elsewhere has to be renamed.

A test should check three things. The workspace is assignable to both the new interface and IMergedEntity<IProPresenterLocalWorkspace, IProPresenterWorkspace>. Remote and Local return the records it was built with. Screens, VideoInputs, AudioInputs and RecordSettings are the same instances whether reached through the interface or the class. Disposing through the interface should release anything registered with RegisterLinkedDisposable.